The overdue check for a business partner gives wrong answers and sometimes crashes. The partner's reconciliation day and payment deadline come back swapped, so due dates are computed from the wrong values. Building dates also throws when the reconciliation day is past the end of a short month, or when stepping back a month crosses into the previous year. Overdue status should be correct for every partner and every date.

At the top of the check I call GetBTypeDealData to load DealPeriod, PaidDeadline and RecPeriod, but I pass PaidDeadline and RecPeriod in the wrong order. Its parameters are probably deal period, then reconciliation period, then payment deadline, so each local gets the other's value. Every later date then uses the wrong day and offset. I will confirm the signature and pass RecPeriod before PaidDeadline.

In the DealPeriod branch, I build dates with new DateTime(year, month, RecPeriod). A reconciliation day such as 31 throws in a 30-day month or in February. I clamp the day with Math.Min against DateTime.DaysInMonth for that month. For RecEndTime, the current code subtracts one more month from t1.Month by plain arithmetic, which gives zero or a negative month early in the year. I switch to AddMonths from the first of the current month, so the year rolls back correctly, and then clamp the day for the resulting month. Tests should cover a partner whose reconciliation day is 31, a date in February or a 30-day month, a today early enough in January that the target month falls in the prior year, and a check that RecPeriod and PaidDeadline land in the right variables.